When the launcher checks game files before starting, the fourth value it gets back from the check is stored under the name `local` and shown as the elapsed time. That name is misleading. The value should be named for what it is, the number of seconds the check took, so the status message is clear to read and easy to maintain.

The code deconstructs the result of `up.CheckBeforeStart` into `checkedManifest`, `result`, `offline` and `local`. The only use of `local` is in the status text, where it is formatted with `0.0` and followed by "s", so it is plainly a duration in seconds. Calling it `local` suggests something like a local path or local-only mode, which sits oddly next to `offline` and invites misreading. I rename the variable to `seconds` in the deconstruction and in the interpolated string. The tuple element name on `CheckBeforeStart` itself is probably worth a look for consistency, but positional deconstruction does not depend on it, so nothing else needs to change here.

Behaviour stays the same. The restored-files branch does not use the value, and the checked-files message still prints the duration to one decimal place, followed by ", offline" when the check ran offline. No new test is needed. An existing check of the message text should still pass unchanged.